The end-of-run survival record check covers best wave and high score, but nothing confirms what gets stored as the best survival time. A run also ends with no time having passed. The saved best time should be replaced only on a new record, and otherwise kept.

Today the record test sets the stored best wave, best time and high score, then starts survival with Start(1). It kills two enemies and sends PlayerKilled straight away. It checks the end-screen title and the record labels, the score text, and the stored wave and high score. SURVIVAL_BESTTIME_KEY is never read back. Because no frames run between the start and the death, the time logic is never exercised against real elapsed play. A regression that overwrote the best time, or never wrote it, would go unnoticed.

I want a stretch of play before the kills, so I'll run Frames(20, 0.1f) after Start. After the end screen shows, I'll assert the stored best time. When the case expects a new time record, the stored value should be the run's own time, which the test expects to be 0. Otherwise the seeded time must stay untouched. I still need to confirm how the survival clock counts under those frames and how it rounds, so that the expected 0 actually follows from the code. The existing wave and score assertions stay as they are.